The room shop purchase flow does not build: the line that picks what closing the purchase-success modal does is rejected by the compiler. It should compile again. After a storage purchase, or with continuing off, closing should still end the selecter; otherwise it should return to furniture placement.

The close callback is chosen with a conditional expression. When `modalInfo.isStoraged == 1` or `!modalInfo.isContinue`, it uses `DestroySelecter`. Otherwise it uses `OnFurnitureSetForPurchase`. Both branches are bare method groups, and a method group has no type of its own. The compiler version in use probably cannot type the `?:` from the `Action` being assigned to, so it cannot settle on a result type and the line fails to build.

The smallest fix is to cast one branch to `Action`. The other method group then converts to that type, and nothing else about the call changes. An if/else, or wrapping both in `new Action(...)`, would also work, but either touches more code for the same result. The cast is only valid if both methods are parameterless and return void, which the `Action` assignment already requires. Then `callBackClose` goes into `RoomShopPurchaseSuccessModalDisplayOption` as before. The first check is that the project compiles. A test should then cover both cases: a storage purchase, or one with continuing off, ends the selecter on close, and a continuing non-storage purchase goes back to furniture placement.